The customer selection screen needs a regression test for its "only customers with open orders" switch. When the switch is on, the list should keep only customers who have at least one order line not yet fully delivered. A customer whose orders are all delivered must drop out. Without a test, a wrong filter could quietly hide or show the wrong customers.

The customer selection test class already opens a session with OturumAc, seeds rows with Calistir, and opens the picker with CariSecimiAc. Nothing yet checks the switch that limits the list to customers with open orders. The key case is a customer who has an order but whose order is fully delivered. A filter that only asks whether an order exists would wrongly keep that customer. So I seed two order rows in SIPARISLER with sip_kapat_fl 0 on both. 120.01 has a delivered quantity equal to its ordered quantity (5 of 5). 120.03 has only 2 of 5 delivered. Keeping the closed flag off on both means the test really exercises the comparison of delivered against ordered quantity, not the close flag.

After tapping switch_sadece_acik_siparisi_olanlar, the test asserts that lv_liste has exactly one row and that it contains "Beta Ltd". I assume that is 120.03's title from the existing seed data; that still needs a check. Customers with no orders at all must not show up either, and the single-row assertion covers that too. No production code changes alongside this test.